Starting logging on a Stainless Steel Pro logger can sometimes misbehave when a configuration packet arrives just as the start-up sequence moves the state machine out of its initial state. The packet handler and the start-up code can both act on the state machine at once, which leaves it in an inconsistent state. Packet handling and the start-up transition should never overlap, so the start-logging flow behaves predictably.

The packet handler, Instrument_InstrumentConfigurationPacketReceived, runs on whatever thread raises the instrument's packet event. It checks machine.IsInState for the waiting states and then fires triggers. Meanwhile the background start-up code subscribes to that event and immediately fires DoneStartup on its own thread. Because the handler is attached before DoneStartup fires, a packet can arrive during the transition. The handler could then read a half-changed state, or two Fire calls could interleave. The Stateless-style StateMachine is probably not thread-safe, so the check-then-fire in the handler and the start-up Fire need to be serialised.

I'll add a private readonly lock object. I'll wrap the whole body of the handler in it, so the IsInState checks and the Fire calls that follow happen as one step. I'll also wrap the DoneStartup Fire. I lock on a dedicated object rather than on `this` or on the machine, so outside code can't take the same lock. Other places that fire triggers, such as the 20-second timeout path and cancellation, probably need the same lock too, and I should check them. It also needs checking that no state-entry action reaches back into the instrument and waits on the event thread, or this could deadlock. A test should raise packets from another thread at the same moment as start-up, and assert that the machine ends up in the expected state every time.